Several places in the appointments form carry leftover scaffolding that makes them harder to read. The logo loader declares an empty byte array and then overwrites it. The bed-occupancy check keeps its row count in a variable with a generic name. The follow-up lookup declares a counter that is never assigned and then tests it in a branch that can never run. I want these cleaned up so each method says plainly what it does, with no change in behaviour: the same logo appears, and both checks return the same results as today.

In the logo loader, `array` is initialised to `new byte[0]` and then replaced by the cast of `dataRow["logo"]` before it is used. I can declare the variable where its value is known and give it a name that says what it holds, `logo`. The `MemoryStream` and `Image.FromStream` calls stay the same. The picture box sizing that follows the load is not my concern here.

The occupancy check reads `count(id)` into `num` and returns false when it is above zero. Renaming it to `count` makes the comparison read like the query. The reads of `bedno` and `allcation` into the static fields are left alone. The follow-up method is the one that actually misleads. `num` is set to 0 and never written again, so `if (num > 0) return false;` is dead code. Whenever the try block completes, the method returns true, and it stores `followup` when a booked row exists.

I could make that branch meaningful by counting rows. That would change the method's contract, though, and callers may rely on it returning true whether or not a row is found. So I am removing the dead variable and branch instead, which keeps the method doing exactly what it does now. The catch path also stays as it is.

No caller needs to change. A test for the follow-up method should confirm that it returns true with `followup` set when a booked appointment exists, and returns true with the field untouched when none does. A test for the occupancy method should confirm that it returns false for a booking with occupied rows and otherwise follows its existing path.